The pinata-ask test opens the pause screen and presses its settings button only 5 frames later. With the pause page now meant to ignore presses until it has settled, that press would probably be lost, so the test should give the pause screen enough time first.

The test plays a run, taps bt_pause, waits 5 frames, then presses bt_settingsFromPause, bt_ShowPinataAskTest and bt_resume. It asserts that the first screen dump shows [sc_pause]. Pages such as the pause are being made to hold input until they are ready, likely until their opening has played out. A button press that comes right after bt_pause would then probably be dropped, and the settings page and the pinata ask would never appear. The test would fail for a timing reason, not because the feature is broken.

I'll raise the wait after bt_pause from 5 to 20 frames, which matches the 20-frame waits elsewhere in this test. I'd rather keep the test's timing in line with the new behaviour than add a way to skip the hold, because the hold is intended. Other tests that press buttons after pausing, such as bt_restartFromPause and bt_shopFromPause, need the same wait. A pause followed by only an Escape key after 5 frames may still work, but that needs a look. The test should still confirm that the pause, the settings and the pinata ask all show, and that resuming works.